Converting several checked items in one run breaks after the first one. Later items probably show no progress, and the queue may not advance when they finish. In DVD mode the end handler fires repeatedly, and authoring is pointed at the DVD path setting rather than the working DVD folder. Every queued item should report progress and completion exactly once.

When an item finishes and other checked items are still not encoding (and the user has not aborted), the finish path calls Converting() again. Each call creates a new FFMPEG, and its end and progress events are only hooked while StartedEncode is false. Nothing resets that flag between items, so the second and later FFMPEG instances probably run with no handlers attached. I am clearing StartedEncode just before calling Converting() again, with a short comment. I prefer this to hooking events unconditionally, because the flag probably also guards against attaching the same handlers twice on one instance.

DVD mode has a matching fault in another file. `ConvertingEnd += EncodeFinish` runs once per started item on the same DVDCreate object. I am moving it to right after the object is constructed. When all VOBs are ready, I pass temp + rensalix\DVD\dvds to StartDVDAuthor instead of DVDPath.Content; whether a later step copies the result to the chosen location still needs a look. A test should queue three files and assert progress updates and exactly one finish per item, in both normal and DVD mode.